The board-layout code uses misleading names. A position parameter in the pool spawn helper is called `vector3`. The puzzle shape code stores the shape's width in a variable called `height` before reusing that variable for the real height. Readers misread the layout logic. Clear, accurate names are wanted, with no change in behaviour.

In `SpawnAndSet`, the position argument is named `vector3`. That says nothing about what it means. It is assigned straight to `transform.localPosition` after the object is parented to `gameBoardTransform`, so callers should see that it is a local position in board space. I'll rename it `localPosition`. It is positional, so callers should be unaffected unless some pass it by name. That still needs a quick search.

The shape calculation in `Puzzle` has the worse problem. `width` holds the string length. `height` first holds the derived shape width (the same length for SQUARE, half of it for TRIANGLE) and is copied into `realShapeWidth` before being overwritten with half the number of shape strings. I'll name things for what they hold and assign each value once. The results must stay exactly the same: width is the string length, or half of it for TRIANGLE, plus 3; height is `shapeStrings.Length / 2` plus 3. An unknown mode still leaves width at -1 before the +3. A test should pin both values for square and triangle inputs.